The app-update check on the update screen logs the online and installed version strings with their dots stripped, even though the comparison itself already uses the full dotted versions. The logs should show the versions exactly as they are compared. Leftover copies of the strings should go.

Right now UIUpdate keeps raw copies of onLineVersion and appNowVersion. It then strips the dots from the originals, logs the stripped strings, and passes the raw copies to CompareVersion. The stripped values feed nothing except the Debug.Log calls. So the logs show something like a run of digits while the decision is made on the dotted strings. That is misleading when diagnosing why an update did or didn't trigger. It's also dead work: the IndexOf/Replace blocks exist only to produce output that doesn't match what is checked.

I'll drop the raw copies and the dot-stripping and call CompareVersion directly on onLineVersion and appNowVersion. The comparison inputs are unchanged, so the update decision should behave the same. I should still check whether the stripped strings are used anywhere further down this method before deleting them. A test should pin down that, for example, "1.10.0" against "1.9.0" triggers UpdateApp, and that equal versions do not.